The block that attaches the audit parameters (user id, user name and timestamp for update or insert) to the command uses local variables prefixed `vfc`. The surrounding code follows a naming convention where locals in this method carry the `vrc` prefix and method parameters carry `vrp`. The odd prefix makes the method harder to read, since the reader wonders whether the variables mean something different. Please bring these locals in line with the project's convention. Behaviour must stay exactly the same: the same parameters, names, types, values and order on the command.

The method looks at the entity's key property through `vrcPropertyInfo.GetValue(vrcEntity, null)`, converts the value to an int, and branches on whether it is greater than zero. In the update branch it builds three `SqlParameter` objects named `vrpColumnPrefix` plus "_us_idupd", "_usnameupd" and "_dateupd". The types are Int, VarChar and DateTime. Each parameter is marked as Input and filled from `Cl_ProgramProperties.User.Id`, `Cl_ProgramProperties.User.FullName` and `DateTime.Now`, then added to `vrpCommand`. The insert branch does the same thing with the "_us_idins", "_usnameins" and "_dateins" suffixes.

The problem is only with naming. The other identifiers nearby follow a clear pattern: `vrcPropertyInfo` and `vrcEntity` are locals with `vrc`, and `vrpColumnPrefix` and `vrpCommand` are inputs with `vrp`. The six parameter variables, though, start with `vfc`. What that prefix is meant to say is unclear, and it does not fit the rest of the method. The fix is to rename each `vfcPr_...` local to `vrcPr_...` and keep the rest of each name as it is. The six names are `UserIdUpdate`, `UserNameUpdate`, `DateUpdate`, `UserIdInsert`, `UserNameInsert` and `DateInsert`.

I considered going further. I could merge the two branches, which differ only by the "upd"/"ins" suffix, into one helper that takes the suffix. I could also use `Parameters.AddWithValue`. Both would reduce the duplication. I am not doing either here. The request is to match the naming convention, and restructuring the method would mix a behaviour-neutral rename with a real refactor, which is harder to review. The rename keeps each line as it is apart from the identifier. The SQL parameter name strings passed to the constructors stay the same, and so do the `SqlDbType` values, the `ParameterDirection.Input` settings and the order the parameters are added in.

A few things need care. The renames are all local to the two branches. Each branch declares its own set inside its own block, so the new names cannot clash with each other. I still need to check that no variable already named `vrcPr_...` exists in the enclosing scope. C# would reject a nested local that shadows an outer one, so the compiler will flag any clash. I also must not touch the string literals, because they must keep matching the stored procedure parameter names. I need every use to be renamed consistently as well: the declaration, the `Direction` assignment, the `Value` assignment and the `Parameters.Add` call. A missed one would fail to compile rather than misbehave quietly, so a clean build is a good check.

I have no other changes to make with this. The variables are locals, so no callers or other files refer to them. If the `vfc` prefix shows up elsewhere in the project, it probably deserves the same treatment, but that is a separate task.

For a test, I would pin down the resulting command, not the variable names. For an entity with a positive key, `vrpCommand.Parameters` should gain three parameters named with the prefix and the upd suffixes, in that order. They should be typed Int, VarChar and DateTime, be marked as Input, and hold the current user's id and full name plus a recent timestamp. For a key of zero or less, the same checks apply with the ins suffixes. Passing that test before and after the rename shows the change is behaviour-neutral.